Several scene scripts use local and field names that say nothing about their purpose, such as `temp` in the ending-button wiring. Anyone reading or changing this code has to work out what each variable holds. Rename them to describe their role, with no change in behaviour.

In the ending manager's setup loop, each button gets an `EventDelegate` bound to `EndingBtnClick`. Its single parameter holds the button itself, with `expectedType` set to `UIButton`, and the delegate is then added to that button's `onClick`. The local holding this delegate is called `temp`, which hides what it is. Renaming it to `clickDelegate` states its role. Nothing else changes: the same delegate, parameter and registration order. The comment about `endingBtns` having to match the order of `alertMessage` and the ending arrays stays true.

This is a pure rename inside a single loop body, so there are no callers or edge cases. The same cleanup touches other scene managers, for example the static start callback and the popup message locals in the room manager. No test should see a difference. At most, a check that pressing each ending button still opens the matching ending confirms that the wiring is intact.